Tearing down a hero's special ability button in the hero select screen is written out four times: once per side when a selection is cleared, and once per side when the briefing panel is rebuilt and the hero turns out to have no ability. The copies already differ slightly in shape, so a later fix to one side can easily miss the other. I want one shared teardown used by all four places, so both sides clean up identically, with no change in what players see.

Today each side owns three pieces of state for the ability button: the button sprite, a disabled overlay sprite, and a recharge turn count. For `_specialAbilitySpriteLeft`/`_specialAbilityDisabledOverlayLeft`/`_specialAbilityRechargeTurnsLeft`, and the matching Right fields, teardown means destroying each sprite's `client.gameObject`, calling `_spriteManager.RemoveSprite`, nulling the field, and setting the recharge count to 0. That sequence appears in the selection-clearing code for both sides and again in the briefing content-box handling for both sides.

The copies do not all have the same structure. In the clearing path, the button and the overlay are each checked for null on their own. In the briefing path, the overlay teardown and the recharge reset sit inside the block that runs only when the button exists, and that block is itself guarded by `!genSpecialAbilityButton && _specialAbilitySprite... != null`. Nothing is broken, but four hand-kept copies of one routine with two shapes invite drift. The comment on the right side already notes that the left side "does the same", which shows the pairing depends on manual care.

I'll pull this into one private method that takes the button, the overlay and the recharge count by `ref`. It needs `ref` because it has to null the caller's fields and zero its counter, not just local copies. Another option is to pass a left/right flag and branch on the fields inside, but that puts the side selection back in as a conditional and doubles the field names inside the helper. With `ref`, the call sites read symmetrically and the method knows nothing about sides. The parameter type is the project's `Sprite`, the one with a `client` property, not Unity's sprite type, and I'll keep it that way.

The main risk is behaviour drift in the briefing path. The new method checks the button and the overlay separately, while the old code there only looked at the overlay when the button existed. I'll keep the outer guard at both briefing call sites, so the button is always non-null when the method runs there. The overlay is then handled and the count reset exactly as before, and in the same order: button first, then overlay. In the clearing path the old logic was already the independent-check form, so it maps over directly, including the case where an overlay exists without a button. The count is reset whether or not either sprite existed, which matches the old clearing code. In the briefing path the outer guard keeps the old condition for the reset.

Nothing else should need to change. The helper stays private and sits beside the clearing method. The other places that create these sprites and set the recharge count stay as they are, though it's probably worth checking whether any other spot in the class tears down these sprites by hand and should also use the helper.

A test should pin down that clearing each side leaves both sprite fields null, removes both sprites from the manager, destroys their game objects, and sets that side's recharge count to 0. It should also confirm that the opposite side is untouched. For the briefing path, the case to check is a hero with no ability: the existing button and overlay must go away and the count must reset. When the button is already absent, the briefing path should leave the state as it was.